The battery-check background worker has a completion handler hooked up that does nothing. Its own comment says the run's workers already report the end and result. The empty handler and its wiring are dead weight that mislead readers into thinking completion logic exists. It should go, and battery-check behaviour should stay as it is.

In the designer setup, BatteryCheck_BackgroundWorker has DoWork, ProgressChanged and RunWorkerCompleted subscribed. The RunWorkerCompleted target, BatteryCheck_BackgroundWorker_RunWorkerCompleted, has an empty body. Its comment says the run's own workers report the end and the result, so nothing is left to do there. Subscribing an empty handler changes nothing at runtime, but it suggests completion logic that does not exist.

I'll drop the subscription from the designer initialization and delete the empty method from the other partial file together, so nothing is left unresolved. I'm keeping WorkerSupportsCancellation, DoWork and ProgressChanged as they are. One thing to keep in mind: with no completion handler, any exception thrown in DoWork is no longer handed to a subscriber. The empty body ignored e.Error already, so this is unchanged. Before I finish, I still need to search the project for other references to the method name. A test should pin down that a battery check still runs, reports progress and can be cancelled as before.